The client's start can open only the patent view today, so every other screen needs the full client to be reached. I want it to open the other screens and tools by name as well, with their arguments on the command line: the segment tree, the options, the top lists, the graphical analyses, the exports, the image download, the comment merge and the small helpers whose result goes to the console. The start should end cleanly once the opened window is closed or hidden, and should also end when a named tool opens no window at all.

Right now Main logs the user in, picks a screen in a Select Case on args(0) that knows only "PatentView", and hands the result to Application.Run. OpenPatentView adds its own VisibleChanged handler that calls Application.ExitThread when mePatentView stops being visible, because that screen hides itself on close instead of disposing. Any other first argument leaves screen as Nothing, which still reaches Application.Run, so the start has nothing useful to run.

The parts I want to reach do not share one shape. Some return a form: the segment tree's CreateTree, and the Word export's FormExportSetting once it has its ids and user. Some show a modal dialog and return, such as FormOptions, OptionDialog, the AutoAppClass merge dialog and the query editor. Some only do work, like the comment merge and the Excel and PDF exports. The small helpers (field history, search converter, QuickXml, query editor) are most useful if they print their result to the console. And some, like the top applicants and the IPC and CPC lists, open their window themselves and return nothing. For that last group I take the last form in Application.OpenForms, which probably is the window the part just opened.

Because of this, the hide-means-exit rule belongs in Main and not in OpenPatentView. When screen is Nothing I return straight away, so modal dialogs, exports and console tools end once their call returns. When a screen exists, I attach one VisibleChanged handler to it that calls ExitThread once the screen is no longer visible, and I drop the copy in OpenPatentView. That covers screens that hide rather than close, and it does no harm for screens that really close.

Two cases need more than one line. The graphical analyses read the owner, user and result set that TopApplicants.Itf keeps, so OpenAnalyse starts the top applicants list for the result set first, the way the client does. It then runs the analysis named in args(1) over the years args(3) to args(4), using the published date. Segments and Evaluation also take args(5). The objects stay in module fields so they are not collected while their windows are open. The image download is a COM server whose window closes through an event raised on the server's own thread. So I capture the current SynchronizationContext, post ExitThread to it from the VB6IFFORMCLOSED handler, run a bare Application.Run and call exitNow(True) afterwards. I still need to check that a context is really installed at that point, since no form exists yet.

On argument shapes, ids travel as comma lists. Ids gives integer document ids and MemIds gives long member ids. A document is written as cc,docNo,kd. Members adds an empty slot at the end because the PDF export counts on it, and the image download builds its Docs XML list with events set to true. The summary at the top of the module should list each command and what it expects, so callers know the form.

For tests, I want to check that an unknown or window-less command returns without entering a message loop, that hiding the patent view still ends the start, that Ids and MemIds parse comma lists and Members gives one member per document plus a trailing Nothing, that an Analyse call opens the top applicants list first, and that closing the image download window ends the loop and calls exitNow.